The cost grid in this control throws an index-out-of-range error when a variable cost cell (varmin, variable, varmax) is formatted or handled for a row with no matching entry in the cost data, for example the new-row line. The grid should render those rows without errors, and the control should stop reacting to position list changes once it is disposed.

The cell handler resolves a label for the variable cost columns by looking up m_kosten[e.RowIndex].id in m_struktur.positionen. It checks only the column index, so any row past the end of m_kosten fails on the array index. That is probably the grid's trailing new row, or a row added before the data catches up. Adding e.RowIndex < m_kosten.Length to the existing column condition is enough: those rows simply get no lookup. I still need to check whether the branch above it (the one selecting s.label) has the same exposure. I also need to check whether m_kosten can be null when this handler runs.

Separately, the control subscribes positionen_ListChanged on m_struktur.positionen, presumably in SetData. Nothing ever unsubscribes, so a disposed control stays referenced by the structure and keeps getting events. I'll unhook it in a Disposed handler registered in the constructor, guarding against m_struktur being null. A test should format the extra row without throwing, and confirm that changing the list after Dispose no longer calls into the control.